The chart search query builder in Meldanix.Core.Healthcare.Data refers to five chart metadata fields by their short names: Diagnosis, Procedure, AdmitType, Facility and Payor. Other healthcare types being added to the Meldanix.Core.Healthcare namespace at the same time use some of those names, so the short references become ambiguous or point at the wrong thing. Chart searches on admit type, facility, payor, diagnosis code and procedure code must keep filtering and joining exactly as they do now. The builder should also stay unaffected by whatever other types appear in that namespace later.

The query builder decides its joins and constraints by checking search fields against chart metadata types. It calls isJoinTable with Diagnosis and with Procedure. When either is present, it adds outer joins to the link tables and marks the query as distinct. Then a long run of AddAlphaNumericConstraint calls maps each search field to a column. AdmitType maps to chart.ADMITTYPENUM, Facility to chart.FACILITYNUM, Payor to chtextension.MEDPAYORNUM, Diagnosis to diagnosis.DIAGCODE, and Procedure to medprocedure.MEDPROCCODE. All of these identifiers are written bare. I still need to confirm how they resolve today, probably through a static import of ChartMetaDataType or something similar.

The problem is C# name lookup. It walks outward through the enclosing namespaces, Meldanix.Core.Healthcare.Data and then Meldanix.Core.Healthcare, and checks each namespace's own members before anything the file imports at its outer level. New healthcare types are being added to Meldanix.Core.Healthcare alongside the cache and container enums. Once one of them has the same simple name as a ChartMetaDataType member, that type wins the lookup. The call then either fails to compile or binds to something that is not the metadata value. The other bare names, such as AdmittingPhysician, Dept and PatientLastName, probably have no such clash, but I should check each one before assuming so.

One option is to rename the new types. They model real healthcare concepts, though, and Diagnosis or Facility are the natural names for them, so I don't want to bend them around this file. Another option is a using alias at the top of the file. That still leaves every short name exposed to the next type someone adds to the namespace. Qualifying the seven colliding references as Common.Core.Healthcare.ChartMetaDataType.X is explicit and local, and it doesn't depend on import order. The relative form Common.Core.Healthcare resolves from inside the Meldanix namespace to Meldanix.Common.Core.Healthcare, the same namespace QueryFieldUtility imports. The new helper there also makes it clear that field numbers are ChartMetaDataType values, so qualifying by the enum matches how the search fields are keyed. I'll leave the column-alignment padding roughly as it is rather than reflow the whole block.

Consistency matters for Diagnosis and Procedure. Each appears both in the isJoinTable check that adds the join and in the constraint that filters on the joined lookup table's code column. If one reference were qualified and the other still bound to a different symbol, the builder could filter on diagnosis.DIAGCODE without having joined the tables, or join without filtering. So I qualify both uses of each name together. The diagnosis join block and its comment about link tables should otherwise stay as they are.

The rest of the project also needs a look. Any other file under Meldanix.Core.Healthcare that names these metadata types by their short names will hit the same shadowing and should be qualified the same way. The compiler will catch the outright ambiguities. A silent rebinding to a different constant is the case to watch for, so I'll search for the bare names instead of relying only on the build.

A test should build a query for each of the five fields and check the result. A diagnosis code search should produce the chtxdiagnosis-related join, use distinct, and constrain DIAGCODE. A procedure code search should produce the chtxprocedure join and constrain MEDPROCCODE. Admit type, facility and payor searches should constrain ADMITTYPENUM, FACILITYNUM and MEDPAYORNUM respectively. The test should also confirm that a search with none of these fields adds neither join.